When an Afat record is saved as a draft from the admin area, the stored record is missing its job, contract money ID, operation, control type, hectares done to date, crop year, user and draft type. These values should be saved with the record so drafts can be found and tracked correctly.

Right now the action maps the incoming view model into an Afat entity, model_0, and hands it to _context.AfatUW.Create. Only after that does it set JobID, IDMonyGharadad, OperitionID, NoeeKontrol, HektarAnjamTaEmroz, YearZeraee, UserID and DraftType = 1, and it sets them on the view model. The mapped entity is a separate object, so none of these values reach what _context.save() writes. The record is stored with whatever the mapper copied from the form, which is probably defaults for these fields.

The smallest fix is to put the same eight assignments on model_0 and keep them where they are, before save. That relies on Create attaching the entity so the context tracks changes made after it. I still need to check that in the repository. Moving the assignments above the Create call would avoid that question, but keeping the current order changes less. Because the assignments come after mapping, these values will override anything the mapper copied. A test should save a draft and check that the stored Afat has the expected JobID, UserID, YearZeraee and DraftType of 1.